The chart code (legends, the colour-scale bar and its labels, axis labels and titles) still refers to the text-alignment enum and the `DrawData` geometry type by their old global-namespace names. Those names are unclear: one alignment value, `dsjjm`, says nothing about what it does. The rendering library now exposes these types under the `ElvaRo` rendering namespaces, so the chart code should use the namespaced alignment values (`Far`, `Center`) and the namespaced `DrawData`. The goal is code that builds against the rendering layer and is readable at each call site. Text placement and frame drawing must stay exactly as they are now.

Every text label here is queued as a `BatchTextDrawItem`, with a horizontal and a vertical alignment passed positionally. In the legend entries and in all the scale-bar label branches, the pair is `global::gtart.Far` and `global::gtart.dsjjm`. The frame drawn around the bar builds its strip geometry into a `global::DrawData` local, draws it with `DrawWithDrawData`, and releases it through the static `global::DrawData.Dispose`. Both types are referenced from the global namespace, and `dsjjm` gives no hint of its meaning.

The rendering side now defines these as `ElvaRo.RenderingDefinitions.Alignment` and `ElvaRo.RenderingEngine.DrawData`, and this file should name them that way. The important mapping is `dsjjm` to `Center`. The axis code uses `dsjjm` for both directions when centering rotated labels and titles, which fits Center, so I map it to `Alignment.Center`. `Far` carries over as `Alignment.Far`. Each call here keeps "far horizontally, centered vertically", so label layout should not move at all.

I write fully qualified names at each use instead of adding a using directive. Both `gtart` and `DrawData` were referenced with `global::` before. A bare `Alignment` or `DrawData` could collide with another type of the same short name brought in by existing usings, perhaps in a WinForms or SharpDX namespace. Spelling out the namespace leaves no ambiguity and keeps each call site self-explanatory, though the lines get longer. The `ref` arguments (`textBounds` and `labels[labels.Count - 1].vfljj`) stay untouched, and so do the angle values: `0D` for the legend and `0` for the bar labels.

Other files have to move in step. The step-legend code passes `Far, Far` and becomes `Alignment.Far, Alignment.Far`. The axis code declares several `DrawData` locals and builds centered `BatchTextDrawItem`s for labels, title and units. The series-label code casts the integers `horizontalAlign` and `verticalAlign` to the alignment type. That cast is the one place where behaviour could shift quietly. It only holds if the numeric values of the new enum match the old ones, so I still need to check the enum definition. Any remaining references to `gtart` or the global `DrawData` elsewhere in the project also need a search, so that nothing still binds to the old names.

Edge cases are few because this is a rename. One case is the frame path, which only runs when the border is at least one unit wide. There, `frameGeometry` starts as null and is filled through the `xwzhm` call. Its dispose call has to use the same type as its declaration, or the static helper will not resolve. The previous clip rectangle is still restored afterward. Another case is the first and last scale-bar labels, which go through overlap checks before they are queued. They use the same alignment pair and must stay consistent with the middle labels, so I update every branch together.

A test should pin down that legend texts and scale-bar labels are still queued with horizontal `Far` and vertical `Center`. It should also check that axis labels and titles are queued as `Center/Center`, and that a series label with given integer alignments maps to the same positions as before. For the frame, rendering with a border width of one or more should draw the frame, dispose the geometry, and restore the clip. Beyond that, the project compiling with no remaining reference to the old global names is the main check.